A plank that is taken off the hull and put down lying aboard should behave like any loose plank. It should show no hull-repair hint and not be hammered into the hull. The test for this skips the real path: it clears the plank's attached flag directly. The test should instead take the plank off with the hand's controls, the way a player would, and check both outcomes.

In the plank test, the last case places a plank with `Aboard` and then writes `itemRigidbodyC.attached = false` by hand before pressing Alt. That proves only that a plank flagged as detached is ignored. It does not prove that actually taking a plank off the hull clears that state or its hint. I'll drive it through input instead. First I assert that the plank, set against the hull, ends its description with "Hull repaired per plank: 1%". Then I take it off and put it down with taps of Throw and Use, and assert that `attached` is false. Next I turn the hand to look at it, check that `GetPointedAtItem` returns it and that the description no longer contains "Hull". Finally I take up the hammer with `Hammer(hand)` before the existing Alt hold, so the later damage assertion means the hammer itself did nothing.

Because the plank now sits in the world across several frames, the boat must stay put. `Boat` gives it a plain Rigidbody, which probably lets it fall under gravity and carry the plank away from where the hand aims. Making that Rigidbody kinematic keeps it moored. That fits the summary, which I'll update to say "a still boat". The earlier hull-damage checks should be unaffected, but I still need to rerun them with the kinematic boat.